In ControladorLiga, the fixed coin amounts shown in Text_CoinsGanadas (zero at division 10 or above, twenty after a relegation) are written as integer literals converted with ToString. That reads oddly and adds needless work. The label should just get the text "0" and "20", with identical display.

Two of the branches that fill Text_CoinsGanadas set a constant label through (0).ToString() and (20).ToString(). The first sits in the else under the check DB.getDivisionActual() < 10. The second is in the descent branch, the one that instantiates ligaDescenso and parents it to the Canvas-tagged object. The only computed value is the other branch, divisiones[DB.getDivisionActual() - 1, 3]/3, which needs ToString and stays as it is. For the fixed values, a string literal says the same thing more directly and skips the conversion.

I'm not pulling the repeated GameObject.Find("Text_CoinsGanadas").GetComponent<Text>() lookup into a helper. That would widen a cosmetic cleanup into a structural one. Int-to-string for 0 and 20 has no culture-dependent formatting, so the label shows exactly the same text. A quick check is to play a relegation and a top-division result and confirm the label reads "20" and "0".